When I change a dark frame's temperature and that moves it out of a bucket, the emptied bucket is deleted. A light bucket that used that bucket as its default dark keeps pointing at something that no longer exists. Instead, the light bucket should follow the frame to its new bucket, so the dark pairing survives the edit.

In PhotosController, the temperature update moves the photo into a target bucket. It then counts the photos still left in the old bucket, and if the count is 0 it removes that bucket and saves. Nothing touches other buckets' references first. So a light bucket's DefaultDarkBucketId can be left holding the deleted bucket's id, or the save may run into the foreign key, depending on how that relationship is set up, which I still need to check. Before the removal, I'll repoint every reference to the old bucket id at targetBucket.Id. Clearing them to null would lose the pairing the user chose. Following the frame keeps the intent, because the same dark now lives in the new bucket. I should check which other columns point at a bucket id, so the helper covers all of them and not only DefaultDarkBucketId.

The test seeds a rig and adds one dark photo so it is the only one in DarkBucketId. It points the light bucket's default dark at that bucket and PUTs temperature -10, expecting NoContent. It then asserts that the photo moved away from the old bucket and that the light bucket's DefaultDarkBucketId equals the photo's new bucket.